The polygon-splitting code in the GeometryIntersections class is hard to follow because of its local and parameter names. Names like temp, new_polygone, m_poly, flag, implementVertex, block, Lines and the misspelled MutlyByVector say nothing about what they hold, so each review of SplitByHorizontal, SplitByVertical or GetPointZ means rebuilding their meaning from scratch. I want these names to describe their roles so the crossing logic can be read directly. Behaviour must not change at all: the same inputs must give the same pieces, counts, return values and Z heights.

Today the two line-intersection helpers build a Point3d called temp, fill in its Z through GetPointZ, and return it. SplitByHorizontal and SplitByVertical fill two point lists held in m_poly. They walk the edges from polygon.ToLines(), which is stored in a capitalised local called Lines. A bool called flag says which piece is current. The edge parameter of a hit is stored in block, and implementVertex records that the previous hit landed on the end of its edge. The results come back through an out parameter called new_polygone. GetPointZ takes the target point as temp and holds the slope-times-distance term in MutlyByVector. None of these names explains itself. The comments already describe the roles, so the names are the only thing out of step.

The fix is to rename, not to restructure. I'll call the computed point hit. The splits' out list becomes pieces, m_poly becomes pointLists, and Lines becomes lines, matching the usual local casing. flag becomes onSecondPiece, because when it is false, first is 0 and second is 1. block becomes t, since the comment already treats it as a 0-to-1 parameter along the edge. implementVertex becomes previousHitAtEnd, which is exactly what the comment says it means. In GetPointZ, temp becomes point and MutlyByVector becomes rise. The comment above GetPointZ mentions temp, so it has to switch to point in the same edit.

The code seems to invite a bigger cleanup. SplitByHorizontal and SplitByVertical are almost line-for-line copies, and merging them into one routine with a pluggable intersector would be tempting. I'm not doing that here. It mixes a behaviour-sensitive refactor into what should be a zero-risk change, and it would make the review harder to check by eye. The same goes for the Tan(Atan(x)) round trip in GetPointZ and the single-use poly_1 and poly_2 names. I'll keep this change purely about naming, so each hunk can be checked as a one-to-one substitution.

A few spots need care. In the intersection helpers, point is already a parameter, so temp cannot become point there; hit avoids the clash. In GetPointZ there is no other point, so point is free. Inside GetPointZ, tempOnPlane becomes pointOnPlane. I have to rename every use of rise, not just the declaration, in both return branches. Renaming an out parameter doesn't change the signature for positional callers. But C# allows named arguments, so any call that writes new_polygone: would stop compiling. That still needs a look across the project before I commit. GetPointZ is private, so its rename stays inside this class.

The comment about edge starts being the input's own Point3d objects stays word for word. The renames don't touch that aliasing, and I won't claim otherwise. The switch cases also stay the same: Five, Seven and None for horizontal, Six, Eight and None for vertical. So do the fallback that adds the original polygon and returns false, and every comparison against 0 and 1.

Tests should show that nothing moved. Cut the square (0,0),(4,0),(4,4),(0,4) at y 2. SplitByHorizontal should return true, give two pieces matching the point order in the comment, and count two crossings. A vertical cut at x 2 should do the same with SplitByVertical. A cut through a vertex should exercise both the t equals 1 branch and the following t equals 0 branch, and its output should be recorded before the rename and compared after. A point outside the accepted relations should return false with the original polygon as the only piece. GetPointZ can be pinned through an intersection on a sloped edge, using the documented A (0,0,0), B (4,0,2) case, which should give Z 1.